Loading the switch scene when no destination scene has been set should not break the game. Today this fails when the scene tries to name its destination. It should go on to scene_loading, the normal start, so that a player never gets stuck on the switch screen.

Scene_Switch.GetSceneDisplayName compares the static switchTo against each scene constant by calling switchTo.Equals. When switchTo is null, the very first comparison throws a null reference exception. The scene therefore fails before it can route anywhere. I could add a null guard at the top of the method. Switching to ==, which compares string values and treats null safely, is smaller and keeps the chain of branches as it is. With a null target, no branch matches and the method falls through to its final return, which I still need to check. I also need to confirm that the rest of Scene_Switch really sends a null target on to scene_loading; that is probably the intent, but I should verify it.

The test belongs in PlayerStartTests next to the existing scene_loading to scene_login case, and the header comment should mention it. switchTo is static, and other tests in the "game" collection may leave it set. The test therefore assigns null explicitly, then loads "scene_switch". It then pumps until EngineLoop.LevelName equals "scene_loading", with the limit of 5, and asserts that this succeeds.